Service data rows lose their dates after they are saved with the appliance and loaded again. Once read back, a row's timestamp reads as DateTime.MinValue and its description text is empty. A row read fresh from the device shows the long date of the service. Stored rows should keep their timestamp and show the same date description as a freshly read row, so saved diagnostics stay meaningful.

In DiagnosticsServiceDataItemModel, Timestamp is a private property, so System.Text.Json neither writes nor reads it. The comment on it already says that GetTimestamp returns DateTime.MinValue after a round trip. The [JsonConstructor] takes serviceType, value, diagnosticsDataType and the representation type. It builds _mainText as "X: 42", but _discriptionText stays null on that path. Any row restored from the repository therefore has no date and no description. The fix is to make Timestamp public so it is serialized, and to add a timestamp parameter to the JSON constructor. That constructor then assigns the timestamp and sets _discriptionText to timestamp.ToLongDateString(), matching what a device-read row shows. Rebuilding the description from the timestamp is better than serializing the description text itself, because the timestamp stays the single source of the date. I also drop the accessor-region remark that only GetTimestamp reaches the private Timestamp.

One edge case is data stored before this change, which has no timestamp field. It should probably still deserialize, with timestamp falling back to the default. Its description would then be the long date of DateTime.MinValue, which is worth a look. The test should load the stored appliance, cast its ServiceData rows, and check two things: at least one row has a timestamp other than DateTime.MinValue, and every row's DiscriptionText equals its timestamp's long date string.